The switch keeps the last result of its `alsoOn` callback in a field named `lastWired`, and `recheck()` uses a local named `wired`. Nothing in the class says what "wired" means, and it hides the fact that the value is just the callback's latest answer. Anyone reading the on/off evaluation or the change detection has to trace it back to work that out. I'd like the names to say plainly what they hold, with no change in behaviour.

Today `recheck()` calls `alsoOn` inside a try/catch and stores the result in a local called `wired`. A throw is reported through `onException` and counts as false. The method returns early when that value equals `lastWired`. Otherwise it stores the value and calls `onChange()`. Later, under `checkLock`, the evaluation ORs `lastWired` with `startedSwitch` and the `isSet` state of the local and shared file flags. It then compares the result against `isOn`. The only problem is naming. "Wired" suggests a physical connection or a wiring-up step, but the value only records what `alsoOn` last returned. So I'll rename the field to `lastAlsoOn` and the local to `alsoOnNow`, and update the comment under the lock that mentions the field. I considered renaming the callback to match "wired" instead. I'm not doing that because `alsoOn` is probably set by callers, so renaming it would spread beyond this class. Tying the private names to the callback keeps the change inside the file.

The field is private, but I still need to check the rest of the file for other uses of `lastWired`, such as in dispose or start logic, so none are missed. Behaviour must not change. A test should confirm three things. A steady `alsoOn` result does not call `onChange()`. A flipped result calls it exactly once. A throwing `alsoOn` is reported and treated as off.